On systems whose regional settings use a comma as the decimal separator, the generated DXVK config can contain values like "scale=1,5" or "opacity=0,5" in the HUD line. DXVK expects a point, so these settings are misread. Fractional values should always be written with a point, whatever the user's locale.

The HUD builder checks game.scale and game.opacity against their defaults. When a value differs, it appends ",scale=" or ",opacity=" followed by the value's ToString(). That plain ToString() uses the current culture. Under something like pl-PL it writes a comma, and a comma is also the separator between HUD items, so "scale=1,5" breaks the dxvk.hud list as well as the number. The fix is to format both values with CultureInfo.InvariantCulture. I don't want to change the thread culture globally, because that would also affect what the UI shows. The opacity skip for v1.10.3 and the default comparisons stay as they are.

The same culture-dependent ToString() is used for d3d9.samplerLodBias and d3d11.samplerLodBias in the other writers. Those need the invariant culture too, and the comments that describe their output should say it now always uses a point. A test should set the current culture to pl-PL and set scale 1.5, opacity 0.5 and negative and positive LOD biases. It should check that the written config uses points throughout, and it should put the original culture back afterwards.